Today a missing localization key is hard to spot: when a key has no text, `Localize()` just returns the key, so screens quietly show strings like "APP__SOMETHING__INFO". The existing test only checks a few hand-picked keys. I want a test that fails whenever a key the app's code asks for has no text. That includes keys built at runtime from enum values or the list of cloud countries. The test should also fail when a text that gets formatted with a value has no "{0}", and when a screen builds a label that is still a raw key.

The localization tests in this class check single keys by hand. "APP__SERVICE_TITLE_PRO__INFO" should give "Service". A formatted key should take "Oven". An unknown key like "APP__NO_SUCH_KEY" should come back unchanged. That last check is the problem. Because a lookup miss returns the key, a missing text never throws. It only shows up on screen. So I need a check that covers every key the product code uses, not a few samples.

Listing keys by hand would go stale. Instead I'll scan the source. I find the repo root by walking up from `AppContext.BaseDirectory` until I reach `Torrito.sln`. Then I read every `.cs` file under the numbered parts' `src` folders. Three regexes do the work. The first catches key-shaped literals: a capitalized prefix, a double underscore and a tail, or the `APP_` prefix. The second catches any literal passed to `Localize`, either as `"x".Localize(` or `Localize("x"`. It skips a match preceded by `$`, since an interpolated string is not a fixed key. The third catches keys used as format strings, either inside `Format(` with a following argument or passed to `Localize` along with arguments. Lines that start with `//` or `*` are skipped, so commented-out keys don't count. This is line-based, so a call split across lines can be missed. I accept that as a limit rather than parse C#.

Some files have to be left out. The 005 part uses key-like strings as UI test ids, not texts. `FCMNotificator.cs` holds the push title, which is an Android string resource and not one of our keys. Both would be false failures.

Some keys are built at runtime and never appear as literals. I add those explicitly with a small helper that joins a prefix, each value and optional suffixes. Device statuses come from `StatusEnum`, upper-cased with `__INFO`. I drop the numbered placeholder members, the ones ending in `_` plus digits. The DOP program id enums for dishwasher, washer and dryer start from 1, because the detail screens skip 0. They get both the bare key and `__INFO`. The remaining DOP enums (residual moisture level, capsule dosing, load display, detergent types including the settings-menu variant) use all their values. The country keys come from the stub cloud's `data.json` under countries/Countries. That way the list follows what the cloud actually serves. Enum values go through `Convert.ToInt64` with `Distinct`, so aliased members don't duplicate keys.

The assertions use `Assert.Empty` on the sorted failing keys, so the failure message lists exactly what is missing. One checks that no key localizes to itself. The other checks that every formatted key's text contains "{0}". Otherwise `string.Format` would drop the value or throw.

Some labels never reach `Localize` as a literal at all. Screens assemble them from their own lists. So I also build the user-account view model, passing null for all nine dependencies. I build the foreign-order contact view model with `InvoiceAddressDifferent = true` and call `Prepare()`, so the invoice-address section is included. I collect every field label and section key from both, plus `DeviceType_DisplayString` for each `DeviceTypeEnum` value, and assert none contains "__". I still need to check that those constructors and `Prepare` tolerate null services. No other code should need to change. If the test exposes missing texts, those get fixed in the resources separately.